The test scenes for projectiles and props build their monsters (the archer, the goblin, the trap) as CreatureType.Enemy. Enemy is becoming an alias of Viking in the creature type enum, so these monsters would count as vikings. They would be friends of the real viking, and actors created as vikings would be given the enemy actor type. The tests need to mark monsters with the creature type that really means "monster", so that friend-or-foe rules stay correct.

Today MakeActor picks the actor type with the check type == CreatureType.Enemy, choosing ActorType.Enemy or ActorType.Viking. MakeArcher, the goblin in the arrow scenario and the trap built through MakeProp all pass CreatureType.Enemy. With the enum reworked, Enemy = Viking, so that check would also be true for MakeActor("Viking", CreatureType.Viking, 15). The viking would become an ActorType.Enemy. The goblin and archer would share the viking's creature type, so the archer would be friends with its own target. The faction rules now treat Creep as the monster side: Creep actors are foes of vikings and friends of each other. So Creep is the right value in every one of these places, both the comparison in MakeActor and each call site.

I considered keeping Enemy as its own separate value. I'm not doing that, because the enum change folds Enemy (and EnemyPlyable) into existing values. Those aliases are probably there so that old references still compile. New code should not use them, and I should not depend on their meaning. The same swap has to happen in the effects tests, the combat test helper and the shared trap prefab, so all monster fixtures agree. Once that is done, the existing scenarios are the real check. The archer's arrow probably has to ignore the friendly goblin and reach the viking, and the trap has to treat the viking as its foe. Nothing in these scenarios should silently depend on Enemy being its own value.